The spot grid on the detail booking screen builds its day columns from the schedule's start day number to its end day number. It goes wrong when a schedule runs past the end of a month, for example July 15 to August 2: the days into the next month never appear. The grid should show one column for every calendar day from the start date to the end date, each tied to its real date.

Today the loop runs an integer from StartDate.Day to EndDate.Day and builds each column's Tag as a new DateTime from the start year and month with that integer. When the range crosses into the next month, the end day is usually smaller than the start day. The loop then runs zero times, or covers only part of the range, and every Tag is forced into the start month. The fix is to walk real dates from StartDate.Date to EndDate.Date, one AddDays(1) at a time, and set the Tag to that date. Taking .Date drops any time part so the bound compares cleanly.

Caption and Name still use the day number, so two columns can end up with the same Name when a range covers the same day number in two months. For that reason I give each column a FieldName built from the full date, yyyyMMdd, so cells are read under a name that stays unique. Whatever code reads or writes unbound cell values by column name probably needs a look to make sure it uses the FieldName or the Tag. The test should take a schedule from July 15 to August 2 and check that the last column's Tag equals ValidToDate.